When the editor raises its DocumentClosing event, a .NET handler can't tell it how to close the document. The close-options argument comes into handlers as a plain value, so whatever a handler sets (for example, "don't save" in place of "prompt for save") is lost and never gets back to the interpreter. The argument should be an in/out argument all the way from the COM event interface, through the event sink that dispatches to registered handlers, to the handler delegate. A handler's choice must then be what the caller sees after the event returns.

Right now DocumentClosing is declared the same way in three places: the handler delegate interface near the top, the dual events interface with DispId -2147418106, and the sink class method that forwards to m_DocumentClosingDelegate. In all three the last parameter is carried as [In, Out] CloseOptions pCloseOptions with no ref. CloseOptions is an enum (it's read as CloseOptions.CloseOptions_PromptForSave and compared the same way), so it is copied by value. The [Out] attribute does nothing for a by-value enum in that position. When a handler assigns to the parameter, it only changes its own local copy. The sink never writes anything back, and neither does the interop layer. This is the root cause. The declaration doesn't match the intent that its own attributes state.

The fix is to make the parameter ref in every declaration and to pass it with ref when the sink forwards to the delegate. That keeps the one storage location shared from the COM caller down to the handler. I'm choosing ref over out on purpose. The editor supplies a starting value such as PromptForSave, and handlers that only log need to read that value. out would force every handler to assign before it reads, which breaks that. Keeping the existing In and Out attributes alongside ref also fits the in/out shape that the attributes already describe.

The change has to land in all three declarations at once. The sink class implements the events interface, and it calls the delegate interface, so any mismatch fails to compile. The null check on m_DocumentClosingDelegate stays as it is. With no handler registered, the value simply comes back unchanged. The sink forwards to a single delegate field, so I'm not dealing with any ordering between several handlers in this method. Other code that implements or raises DocumentClosing needs the new signature too. In the tests, that means the Recorder handler and the Raise call that passes CloseOptions_PromptForSave. An expression lambda can't take a ref to a constant, so that call needs a local variable to pass by ref. The Recorder still logs the incoming value, so the expected log text for that event should stay the same.

A test should pin down the round trip. Register a handler that sets pCloseOptions to CloseOptions_DoNotSave. Raise DocumentClosing with a local that starts as PromptForSave. Then assert that the local holds DoNotSave afterwards. That proves the value makes it back through the sink and isn't dropped at the delegate boundary. The existing event-order test still covers the read side, confirming handlers see the original value.

One thing still needs a look: whether the type library or the native event source treats this parameter as a pointer. Making the managed signature ref changes how it marshals, and I'd expect that to match a native CloseOptions* more closely than the by-value form did. I'd confirm against the IDL before relying on it.